The invoicing tests look for the test CSD certificate and key (EKU9003173C9.cer and .key, password 12345678a) in a "Datos" folder. The program now keeps them in its "CSD" folder. The tests should read them from there, so tests and application use one copy.

FacturacionTests builds cDatos from AppDomain.CurrentDomain.BaseDirectory plus "Datos". It uses that path to load the test CSD and produce a sealed CFDI 4.0 invoice through ClsHerramientas, which is timbrado by the local stub. The program's test certificate lives under "CSD", so the tests should point at that same folder and not a parallel "Datos" copy. The fix is to change the folder name in cDatos and update the class summary to match. The field name can stay, since renaming it gains nothing here.

Other work in the same area unlocks the "XML a PDF" button and wires it to frmXML_PDF. That probably relies on the same CSD folder, so one location matters. I still need to check that the test project copies the CSD files into its output under "CSD", or BaseDirectory will not find them. FlGeneraFactura should keep producing a valid sealed XML with the 12345678a password.